When the media-info button reads a file that has several audio tracks in different formats, every entry in the audio list shows the first track's format. A file with an AAC stereo Hungarian track and an AC-3 5.1 English track comes out as two AAC entries instead of "AAC LC/2 HU" and "AC-3/6 EN". The channel count and language already follow each track, so only the format is wrong. Each entry should name its own track's format, so that catalogued films list their audio tracks correctly.

In the audio loop, each entry of `audios[count]` is built from `hang`, a slash, `csatornaszam`, a space and the upper-cased `album`. The channel count and the language are fetched per stream through `MI.Get(MediaInfoLib.StreamKind.Audio, count, ...)`. `hang` is different: by the comment's own account it holds the format of stream 0, and that value is reused for every track. With one audio stream this does no harm. With two streams of different codecs, the second entry is mislabelled.

The fix is to read the format per stream as well, with `MI.Get(..., count, "Format/String")` at the point where the entry is built. That way all three parts come from the same stream index. I could instead reassign `hang` inside the loop, but `hang` is probably used elsewhere as the "primary" audio format, and overwriting it would leave it holding the last stream's format. A direct per-stream read leaves `hang` alone. Before I settle on "Format/String", I need to check that it gives the same text `hang` produces today, such as "AAC LC" and "AC-3", so single-track files keep exactly the same output. That is worth a look at how `hang` is filled. The comment above the line also has to lose its claim that stream 0's format is used for every track.

For edge cases, a stream with no language gives an empty `album`, which leaves a trailing space as before. That part of the behaviour does not change. The `int.Parse` on "Channel(s)" is also untouched.

The existing test needs a file that actually reproduces the problem. Today it builds a film with one AAC track, so it cannot show the bug. I will add a second sine source and map it as a second audio stream: AAC forced to 2 channels tagged hun, and AC-3 forced to 6 channels tagged eng, keeping the video and the English subtitle. For each tab, the audio list should then equal exactly "AAC LC/2 HU" followed by "AC-3/6 EN". That pins down the per-stream format, the per-stream channel count and the track order. The subtitle list should stay "English", and the resolution should still read 320x240. The comment about counting from the General stream becomes two audio streams and one subtitle stream.